Late fees need a regression check. When the seeded late fee has an amount set through Billing Settings > Edit Fee, running the late-fee maintenance should charge an active invoice past its late date exactly one late fee for that amount. Running maintenance again, which happens routinely, must not add a second fee. Without a test of this, a member could be overcharged, or never charged, and no one would notice until someone complained.

The late-fee path starts at CSMaintenance.RunMaintenance with CSConstants.MAINTENANCE_LATE_FEES and a SplashScreen. It probably reads the fee from Fees where FeeID is 1. It is supposed to add a "Late Fee" line to InvoiceDetails for each active invoice whose LateDate has passed. I care about two failures. One is charging nothing because the seeded fee is not found or its amount is ignored. The other is charging again on every run. The test should catch both.

I'll write it against the real database through Database.ConnectElreRia. It adds a throwaway member and an active invoice with a 5000 total, a 5000 remaining balance and a LateDate of yesterday, plus one Dues detail. It then sets the amount of fee 1 to 1500, the way the Edit Fee dialog would, and runs maintenance twice. Asserting on the sum of the Late Fee totals, and expecting 1500, pins both cases at once: no fee gives an empty sum, and a double charge gives 3000. Checking only that a row exists would let a duplicate through.

Cleanup has to be thorough because the database is shared between tests. The finally block sets the fee amount back to 0, which I take to be the seeded value. Charging a late fee probably posts transactions as well. So I delete from Transactions, TransactionPayments, AmountTendered and Receipt by the TransactionIDs found in TransactionsDetails for this member. After that I delete the member's rows from TransactionsDetails, GeneralLedger, AccountsReceivable, InvoiceDetails, Invoices and Members. The child tables go first, before the detail rows their lookups depend on.